The delayed-callback helpers in GameUtils, WaitForFramesDo and WaitForSecondsDo, take their callback in a parameter with the unclear name "fuc". It shows up in IntelliSense and in any call that passes the argument by name. It reads like a typo, and it gives no hint that the argument is the action to run after the delay. Give the parameter a clear, conventional name so the public helpers explain themselves. Their behaviour must not change.

Today both public helpers take an optional Action named "fuc" and pass it straight to the private coroutines ToWaitForFramesDo and ToWaitForSecondsDo. Each coroutine waits, then invokes "fuc" if it is not null. The waits are a countdown of yielded nulls for frames, or a scaled WaitForSeconds for seconds. Nothing is wrong functionally. The name is the problem, and the doc comments already call it "the callback". So I'll rename the parameter to "callback" in all four signatures and in the null checks and invocations. I'll also keep the public and private names in step so the forwarding reads plainly. The defaults, frameCount = 1, seconds = 1f and callback = null, stay as they are. So do the loop condition and the trailing yield.

The one real effect is on callers that pass the argument by name as fuc:. That form stops compiling after the rename, so I need to search the project for it and update it. Positional calls are unaffected. No test needs new behaviour pinned down. The existing expectations should still hold: a null callback is allowed, frameCount of zero or less runs the callback before WaitForFramesDo returns, and the seconds version stalls while Time.timeScale is 0. A quick check that a named-argument call with callback: compiles and fires is enough.